The log-level commands on MainWindowViewModel call a shared helper with the opaque name lgf to turn the command parameter into a Serilog level. The helper should have a name that says what it does, so that readers can follow the enable check and the set action without tracing into it.

Two closures on MainWindowViewModel call global::af.ae.Container.lgf<object>(levelName). One is the CanSetLogLevel check, which returns true only when the parsed level is not already the minimum per LogService.IsMinimumLevel. The other is the SetLogLevel invoke, which passes the level to UpdateEventLevel and raises change notifications. The comment already explains that both go through one shared helper so that a name maps to the same level in each. That guarantee stays in place as long as both sites keep calling the same function, so I point both at ParseLogLevel<object> together rather than inlining a parse in either spot.

The helper itself, along with its declaration in af.ae.Container, has to be renamed as well, and any other callers of lgf still need checking. Other closures are getting the same treatment, for example ljd becomes TryGetSourceTable and ljy becomes DereferenceFrom. The behaviour must not change. A test should check that each level name maps to the same LogEventLevel as before, and that CanSetLogLevel is false for the level that is currently the minimum.